The Excel export splits a category into one more block or sheet than it needs when its size lands exactly on the per-sheet limit. A category whose column count equals the column limit gets a second block written further down, and a category whose record count equals the row limit is spread over numbered sheets instead of one sheet named after the category. Users get extra, partly empty blocks or sheets and odd sheet names. A category that fits within the limit should stay in one block on one sheet named by its category.

Both split points in the export code work out how many extra blocks a category needs with plain integer division: sheetColumn is col / maxColumn and sheetRow is row / maxRcont. That is right for sizes strictly under or over the limit, but an exact multiple counts as overflowing. With maxColumn 3 and 3 columns, sheetColumn comes out as 1, so a second block is written. A record count equal to maxRcont gives a non-zero sheetRow, so the sheet-per-chunk naming path runs (category + "0", "1", …) when one sheet named by the category would do.

I'll change both to (n - 1) / max. That turns the value into the number of extra blocks needed and treats an exact fit as one block. The other branches keep their behaviour. The formula assumes at least one column and one record. dataList[0] is already indexed just above, so an empty list probably never reaches here, though I should confirm that. I'll update the comments so they show the exact-fit case.

In the rule-export test I make the wall category large: 249 walls next to the 300 doors. The doors must still split into 门0 and 门1, and the walls must stay on one sheet called 墙. I'll check that the type row has 250 cells (the header plus 249 elements) and that the first and last values, W0 and W248, are in place, plus the ID and width headers. For the column case, the row-by-order test gains a window category with exactly three columns and maxColumn 3. Its sheet should have a single block, so LastRowNum must be 1.